A popup's box does not reliably sit in the middle of the screen. Its position is fixed once, when the header is set up, from whatever size the popup layer has at that moment. If the parent window changes size before the popup is shown, or the layer has no proper size yet, the box comes up off-centre. The dimmed layer may also fail to cover the whole parent. Each time a popup is shown, it should fill its parent and its box should be centred.

Right now the header's run() places the popup's myBox at ((width of the popup − myData.width) / 2, (height − myData.height) / 2). It reads CUi.width(_popup) and CUi.height(_popup) during setup, while the popup is still hidden on its parent. show() only raises the z-index, makes the popup visible and records it in myOpen. So the centring uses the layer's size at run time and is never redone. The layer itself is also never re-fitted to the parent, so a parent resize between run and a later show leaves both the layer and the box wrong. Calling hide and then show again repeats the same stale layout.

I'm splitting the job. The header still decides the box size, because the header data (myData) holds it, so run() only sets myBox.Width and myBox.Height. show() then places the popup at 0,0 with the parent's current width and height, but only when Parent is a Panel; otherwise it leaves the popup's size alone. After that it centres myBox using the popup's size and the box's size. This probably relies on CUi.width reading the explicit Width that run() set, which still needs a check. I also update the class comment to say the header sizes the box. A test should resize the parent between run and show, and again between hide and show. It should then check that the layer matches the parent and the box offsets equal half the leftover space.